In the SelectedAxisOfRotation setter, the local holding the chosen axis vector is named float3. That name only repeats its type and says nothing of its meaning. It should get a name that says it holds the unit vector for the picked axis, and the behaviour must stay exactly the same.

When the change is not internal (isInternalPropertyChange is false), the setter switches on the picked AxisOfRotations value. It fills a nullable Float3 local with the matching unit vector: (1,0,0) for X, (0,1,0) for Y, (0,0,1) for Z. Any other pick leaves the local null. It then assigns the local to AxisOfRotation and raises the change for SelectedAxisOfRotation. The local is named float3, which is just its type spelled in lowercase. Someone reading the assignment to AxisOfRotation cannot tell what it holds without going back up through the switch.

I am renaming it to unitAxis, since every non-null value it can hold is a unit vector along one axis. I am not restructuring the code, for example into a switch expression, because this is meant to be a naming cleanup only. The null path still writes a null axis, as the comment above it says. Nothing outside this block uses the local, so no other code needs to change. Existing tests of the axis selection should pass unchanged.